Across appRTU, values are run through conversions they don't need: `.ToString()` on strings that are already strings, and `Convert.To*` on values that are already the right type. This clutters the RX and file-open handlers and other code. Remove the redundant conversions and keep behaviour exactly the same.

In this handler, two sender checks compare `((ToolStripButton)sender).Name.ToString()` against "btnRX" and `((ToolStripMenuItem)sender).Name.ToString()` against "miFileOpen". `Name` is already a string, so the `ToString()` call does nothing except add noise. I'll compare `Name` directly. The result is identical. The type check before each cast still guards it, so the cast can't fail for another sender type. The only edge case is a null `Name`. There, comparing null to a literal just gives false, where the old `ToString()` call would have thrown. That changes nothing for real toolbar items, which always have a name.

The same pattern shows up elsewhere, so I'm cleaning those up together. The port-refresh code has the same btnRX check. Other spots wrap ints, bytes and bools in `Convert.ToInt32`/`ToBoolean`/`ToInt16`, or call `ToString()` on list entries that are strings. I'll keep the conversions that really parse text, such as the binary-string `Convert.ToInt32(…, 2)` and the two-digit year substring. A test should check that clicking btnRX still sets iComando to 2 and that miFileOpen still takes the file path.